The recipient-loading code for escalation point conditions casts every argument to InternalFetch: the parent ID to int, the connection to IDbConnection and the helper to AdoHelper. The same clutter appears in the message-setting recipient loader. These casts add noise to four nearly identical calls and hide what actually differs between them. The calls should read cleanly while still fetching the same four recipient kinds in the same order.

Right now each of the four InternalFetch calls wraps parentID in (int), conn in (IDbConnection) and helper in (AdoHelper). Two of the calls also pass parentParams; the group and dynamic queries do not. The helper is probably declared as AdoHelper already, as it is in the message-setting loader. If conn and parentID already have the types InternalFetch expects, the casts do nothing. I still need to check those declarations and the InternalFetch overloads. If parentID were something like a nullable int or an object, dropping the cast would either fail to compile or pick a different overload. That check is what makes this cleanup safe to do.

I'm only removing the casts. I'm not merging the four calls into a loop, because the first two take parentParams and the last two don't, and the comments tie list order to call order. The stored procedure names, the arguments and the order all stay as they are. The message-setting loader gets the same treatment on parent.ID so the two files stay consistent. A test should confirm that the recipients come back in the same kind order as before.